Three sync tests build their scenario in a folder named "工作": FullSync_UploadsNewFolderAndNote_SecondInstallGetsThem, the attachment-and-tag round-trip test after it, and SyncOneNoteAndOneFolder_FetchOnlyWhatWasAsked. That name is likely close to, or the same as, a folder an install may already have on its own. If so, the tests could pass because a matching folder was already there, not because sync carried the folder across. The tests should use a folder name that plainly belongs to the test. Their data and expected results should change only in that name, and they should keep checking exactly the same behaviour.

Each of these tests installs runner "a" with `Install("a", true)` and adds a folder named "工作". It puts a note "周报" in it, syncs, then installs runner "b" with `Install("b", false)` and syncs again. The checks on b then look for "工作" among `b.Folders()`, look for "工作/周报: …" among `b.Notes()`, or compare `NoteInfo` strings that begin with "工作|". The selective-sync test also calls `b.SyncFolder("工作")`. It checks that that folder's edits arrive, and that a note added later in the folder, "计划", shows up.

My worry is that "工作" is a generic word, "work", the kind of name an install might create for itself. I still need to look at what `Install` and the stub store seed. If a fresh install, or b's first sync, already gives b a folder with that name, the `Assert.Contains("工作", b.Folders())` check proves nothing about the upload. The `SyncFolder` call could also resolve to the wrong folder. The folder-name prefix in the `NoteInfo` comparisons could likewise match the wrong folder. Even if nothing like that exists today, a later default-folder change could quietly hollow these tests out.

The smallest fix is to rename the test folder to something unlikely to be seeded, and "项目" ("project") reads naturally next to a weekly report. I prefer this to changing the stub or the install path to avoid the collision. Those are production-facing or shared fixtures, and the problem is the test data, not the behaviour under test. I also don't want to make the assertions more complex, for example by counting folders, because that would tie the tests to how many defaults exist.

The rename has to be applied consistently within each test. That covers every `AddFolder`, every `AddNote` that names the folder, the `SyncFolder` argument, the strings built for `Assert.Contains`, and the `string.Format` templates passed to `Same`, where the folder name is the first field before "|". In the attachment test, runner b adds "图" to the same folder, and a later reads it back, so that `AddNote` and the expected "项目|<p>图</p>…" string must change together. Note titles, bodies, the tag "重要", attachment names and the md5 placeholders stay as they are. In the selective test, the second folder "便签" for "杂记" stays unchanged. It only exists to prove that syncing one note or folder does not pull others, and renaming it is outside this task.

I should also scan the rest of the test class for other uses of "工作". I'd rather not leave a mix in which some tests still rely on the old name, although anything outside these three tests is probably unrelated. Nothing outside this file needs to change, since the folder name is only test data.

After the rename the tests should pin down the same facts as before. A folder created on one install appears on a fresh second install. A note's folder, body and attachment survive the round trip in both directions, and its tag survives the trip from a to b. `SyncNote` refreshes only the named note, while `SyncFolder` brings both edits and new notes for that folder. With a distinctive folder name, a pass can only come from sync carrying the folder across.